The purchase return report helper carries its own private copy of the invoice filtering query. It is a line-for-line duplicate of the purchase report's filter except for the parent id (4 instead of 2). The sales return helper has the same duplication against the sales filter. Because of this, any fix to how cost centre, payment mode, tax mode, tax class, manufacturer, category or date filters apply must be made in two places, and the two copies can drift apart. The monthly totals and day book for purchase returns should filter exactly as the purchase report does, using a single shared filter definition.

Right now `FilteredReturns` in the purchase return helper builds an `IQueryable<Purchase>` over `_context.Purchases` with `ParentId == 4`. It applies the comma-separated lists from `SalesOrderReportHelper.FilterLists` and keeps invoices dated from `fromDate` to `toDate` inclusive. It feeds both the month grouping of `BillAmt` totals and `GetPurchaseReturnDayBook`, which collects invoice ids and filters the day book rows with them. The body matches the purchase helper's `FilteredPurchases` except for the hardcoded parent id, and that is the whole problem: two copies of a non-trivial predicate. That predicate includes the item-level `Any` subquery on `PurchaseItems` for tax class, manufacturer and category.

I'm making the purchase helper's filter the single source. It becomes `internal static`, takes the `Erp54DbContext` and a `parentId`, and switches from `_context` to the passed context. I'm also updating its doc comment to say 2 is purchases and 4 is returns. The purchase helper's own callers pass 2, and here I call `PurchaseReportHelper.FilteredPurchases(_context, 4, ...)` in both places and delete the private method. I keep it static rather than injecting a `PurchaseReportHelper` instance, because the return helper only has a context, and a static method avoids new constructor wiring. Passing the context explicitly keeps the query composed against the same context the caller uses. The sales side gets the same treatment with `SalesReportHelper.FilteredSales(_context, 3, ...)`.

I want behaviour unchanged. The predicate must stay identical once `parentId` is substituted. That covers the null-forgiving casts on `Ccid` and `TaxClassId`, the inclusive `<=` on `toDate`, and the rule that a non-numeric id throws. One quirk stays as it is: the day book passes `startDate.AddMonths(1)` as an inclusive upper bound, so an invoice dated exactly on the first of the next month still matches. I'm not touching that here.

A test should check that purchase return totals and day book ids are the same before and after for each filter list, including the item-level ones. It should also check that a parent 2 purchase never shows up in the return report, and a parent 4 return never shows up in the purchase report. I should also search for any other callers of the old private signatures.